In the hex-validation helpers, the regex variable is called `invalidPattern`, but it actually matches the allowed hex characters that get stripped out. That misleads anyone reading or changing the checks. The name should describe what the pattern really matches. Validation behaviour must stay the same.

Both validation methods, including ValidateTargetTagContent, build a character class of permitted characters. The first uses 0-9, a-f and A-F. The target-content one also accepts x and X, so a "0x" prefix passes. Each method deletes every match with Regex.Replace and returns Result.InvalidSettings if anything is left over. The pattern therefore lists the good characters, yet it is stored in a variable named invalidPattern. A reader could easily take it as a blacklist and "fix" the character class the wrong way. The comments already describe the behaviour correctly, so the name is the only thing contradicting them.

I'll rename the local to allowedPattern in both methods. I won't invert the regex into a negated class, because that would change code that already works. This is purely a rename: the regex strings, the comparison against string.Empty and the return value stay exactly as they are. An empty string still passes. Existing tests should still hold. It would help to pin down that "0x1F" passes only the target-content check and that "G1" fails both. The nearby Clone simplifications are similar tidy-ups that need no change here.